When a game is loaded, the stored current game becomes its scene name instead of its game id. Anything that later reads or resends the current game gets a scene name where an id is expected. The current game should stay the game id everywhere.

Today `loadGame` looks up `Config.GAME_SCENES[game]` and stores the scene name in `_game`. That works for `destroyGame`, which passes `_game` straight to `SceneManager.UnloadSceneAsync`. But the doc comment admits that analytics also gets the scene name. The repeated `loadGame` path sends `_game` on, and there the receiver maps it through `GAME_SCENES` again, so a scene name that is not also a key probably fails to resolve. I could translate scene names back to ids where they are read, but the map runs one way only. Storing the id and mapping at the single place that needs the scene is simpler. So `_game = game`, `destroyGame` unloads `Config.GAME_SCENES[_game]`, and the comment changes to match.

Edge case: with an unknown id, `_game` is now assigned before the lookup in `LoadSceneAsync` throws, so it holds the bad id. `destroyGame` only unloads when `gameRootObject` is set, which probably never happens if no scene loads, but that is worth a check. I should also check the other readers of `_game`, analytics included, for ones that relied on the scene name. A test should load a game by id, check that the repeated load and the analytics carry that id, and check that destroying it unloads the mapped scene.